When the level-gift event ends, the map shows the "event closed" popup, but the event itself is not properly wrapped up. Only the "show close popup" flag is reset, so the finished event's state stays behind, and when it ends while the map is open its gift boxes remain on the levels. This matters because players see and expect rewards from an event that is over. Whenever the close popup is shown, from any path on the map screen or the event start popup, the ended event should be fully cleared, the popup should appear only once, and the boxes should leave the map.

Today, `EpisodeScreenManager` opens the LevelGiftEventClose popup in four places. One is `HandleOnLevelGiftEventCompleted`, which only opens it when this screen is on top with no window, outside an event level and with no boost screen pending. The other three are the `doShowCloseScreen` branches in the screen's setup flows. Each of them sets `LevelGiftEventController.Instance.doShowCloseScreen = false`, disables touch for 0.6 seconds and pushes the popup. Clearing that one flag stops the popup from repeating, but nothing else about the ended event is torn down. So whatever the controller keeps for a running event survives, and the boxes already drawn on the map stay there.

The controller already has `CallOnGiftTimerComplete`, which I expect to do the real teardown, including the queue flag. I want to confirm inside the controller that it does reset `doShowCloseScreen`, because the popup-once behaviour now depends on it. If so, calling it in place of the bare flag write fixes all four sites the same way. I prefer this to adding more manual resets at each call site, which would copy the controller's logic into the screen and drift out of step with it. The `LevelGiftEventStart` popup has its own else branch that opens the same close popup, so it needs the same call there.

Only the live completion handler needs to hide the boxes on the spot. There the map is already drawn when the event ends, so after pushing the popup I call `SetLevelGiftboxes(0f)`. The three setup paths run while the screen is being built. They probably lay out the boxes based on the event state, but I should check that they no longer place boxes once the event is cleared. The call order matters: the controller teardown has to run before the popup and the box refresh, so that both see the event as over.

A test should cover four things. Ending the event while the map is idle shows the popup exactly once and leaves no gift boxes. Each setup path shows the popup once and does not show it again on the next visit. `doShowCloseScreen` is false afterwards. The controller reports no active event after any of these paths.